Several test classes each carry their own copy of the stages path, the stage-starting routine and the frame-stepping wait helper, and the copies have already drifted apart (different step limits). The shared test base should provide these once, so every test starts a run the same way.

BossRunTests defines its own StagesPath constant and a private StartStage. That method clears GodBLL.isForcePause, boots to the menu, clicks Button_Stages and then the stage's button, runs 20 frames and asserts that PlayerManager.ins exists. ComponentTests has a near-identical copy without the explanatory comment, plus a RunUntil capped at 5000 steps. Another test class has its own RunUntil capped at 20000. The duplication is the problem: a fix in one copy, such as the pause-flag reset, can easily miss the others.

I'm moving StagesPath, StartStage and RunUntil into PlayerTest as protected members, next to MenuPath. I'll keep the comment about the quit dialog that leaves the static pause flag set. I'll settle on the 20000-step limit so the slower waits still pass. Because the base class may not import the PlayerLoop namespace, I'll probably fully qualify UnityEngine.PlayerLoop there. In BossRunTests I only delete the local copies. Its GameMainPath stays, and its tests call the inherited StartStage unchanged. The existing tests should still pass once the copies are removed.